When the host syncs encounter settings to a client device, the client applies them for the current session and shows a "settings synchronised" message. The synced values are not kept afterwards, so restarting the app brings back the old settings. The synced settings should persist across restarts.

In the handler that receives the host's settings, each encounter field is copied from _NewSettingsData into CS_GlobalData.GlobalDataInstance.SettingsData.SettingsJSON. Examples are EncounterHideDeadBadGuys, EncounterAutoRollBadGuys and EncounterAlwaysRerollTies. The handler then hides the progress box and shows the "SETTING SYNCHRONISED" information box. Nothing in this path writes the data back to storage, so the in-memory object drifts from what is saved and the sync is lost on the next launch.

The simplest fix is to call SettingsData.SaveJSON() once, after every field is assigned and before the UI feedback. That way the stored file holds the complete synced set and never a partial one. I probably need to check that SaveJSON writes synchronously and has no side effects that clash with the dialog shown next. A test should apply a sync, reload the settings data, and confirm each encounter flag matches what the host sent.